Each test class for the "load disk" job (transit, excise/vehicle, EDE, manifest/MYF) carries its own copy of the same scaffolding. That means a temporary output folder, a dialog answerer that types the save path and cancels the upload question, cleanup on dispose, and a Convert helper that runs MainCode.LoadDiskDirectly and reads back the saved XML. The copies have already drifted, for example the EDE tests have their own timer-based answerer. I want this shared once, so each test class only states its data folder and file, and adding a new file kind costs no boilerplate.

Today TransitToXmlTests implements IDisposable itself. It creates a GUID-named folder under the temp path with an "xmlcreate-t1-" prefix and holds an AnsweredDialogs whose MessageButton is "Cancel". Its private Convert sets the save path and calls LoadDiskDirectly on a file under a hard-coded "Transit" folder beside the assembly. It returns the saved root, or Nothing when no XML was written. ExciseAndVehicleToXmlTests has the same code with "Excise" and an "xmlcreate-efk-" prefix. EdeToXmlTests still uses its own Timer that finds the "Save As" form and frmFeedBack by hand. ManifestAndMyfTests keeps a workDir and an AnsweredDialogs without the Cancel setting.

My plan is an abstract base class for all of these. It holds the temp folder, a protected dialogs with MessageButton "Cancel", Dispose, and Convert(folder, file) returning the root XElement. The folder becomes a parameter rather than an overridable property. That keeps each call site explicit, and a full path passed as the folder still works, because Path.Combine drops the assembly directory when its later argument is rooted. outDir and dialogs have to be Protected, since the refusal tests read dialogs.FeedbackText. I considered a shared xUnit fixture, but each test needs fresh dialogs and a fresh folder, so per-instance construction and Dispose fit better. The "Imports XMLCreate" line can move to the base file wherever a subclass no longer uses that namespace directly.

For the transit file the work is small. It inherits the base class and passes "Transit" in each call: t1.txt, t2l.txt and t1_noitems.txt. The refusal test keeps asserting Nothing plus the LoadT1FromDisk text and the Greek message about the total number of items. The EDE tests switch from Convert(file).Root to the XElement result. Dropping their timer means they now go through AnsweredDialogs. ManifestAndMyfTests gains the Cancel answer for the upload question, and its manifest test still needs a look to see how it builds its input file now that its own workDir is gone.

On tests: every existing assertion should pass unchanged through the base class. For EDE I also want to pin that those routes open no message box, by asserting dialogs.Messages is empty. That catches the case where AnsweredDialogs, which the old timer answerer did not have, would quietly answer an unexpected question.